The Debugger overlay can't be reached from the text-driven player. It appears only when a test builds one by hand, and what it draws through OnGUI never shows in the screen printout. So someone playing by typed moves can't see the development overlay, and tests have to read the raw GUI list instead of what a player would see. I want to start the player as a development build with `--debugger`, get the overlay in every scene, and have its drawn, non-blank text printed like other visible text, listed when it appears or changes.

Today Player.Visible collects what is on screen into a Dictionary keyed by Component: Text elements, Images, and playing audio sources. Show compares that snapshot with the previous one, held in `seen`, and prints every entry that is new or whose description changed. Anything drawn through OnGUI never reaches this path. The Debugger draws that way, so its lines sit in Host.Gui and the printout never mentions them. Boot also has no way to ask for a development build, so the overlay exists only when a test adds a Debugger GameObject itself and sets fontSize and version by hand.

I'll add a boolean to Boot that sets a static flag on Scenes. Scenes' Common() already builds the managers every scene holds, keeping the first copies, so when the flag is on it can add the Debugger there too, with font size 20 and the version taken from Application.version. That places the overlay the way a real development build would, in every scene, and it doesn't make each caller set the overlay up. Program turns `--debugger` into that flag, and GameTest.Boot passes it through. Host.Reset runs first in Boot and the flag is set right after it on every boot, so a run without the option turns it back off.

For the GUI text, I could build a second printout just for GUI lines. It is simpler to fold them into the same snapshot, so the "new or changed since the last print" logic applies unchanged. GUI strings have no component to serve as a key, so I'll widen the dictionary (and `seen`, and the loop in Show) from Component to object. Each entry gets the string key "gui: " plus the text, so identical text counts as the same entry from one print to the next. That has a consequence: two identical GUI lines collapse into one. For an overlay that is acceptable. The Debugger pads with " " spacer lines, so I skip blank or whitespace-only strings. Otherwise they would print as empty "gui:" lines.

Because the key is the text itself, a GUI line prints only when it first appears, and a line that stays on screen is not printed again. When the Debugger logs new lines, only those new lines should show up on the next print. That is the behaviour a test can pin down.

The widget test should stop building its own Debugger and boot with the overlay on. It should check that "look" prints "Debugger On", the start message, the build line with "1.0", and the platform, in that order, with the blank spacers left out. After loading another scene, the test should check that exactly one Debugger exists and that it is still the first instance. Since "look" then still shows the build line, the overlay is drawn in the new scene. Finally, logging four lines followed by a short wait should print exactly those four gui lines and nothing else.